When listing or searching the resources linked to an activity, the document type, search text and "can admin" filters don't behave as intended. They are applied as if they were columns of the link row itself. They should describe the linked repository resource instead: its document type, a file name containing the search text, and whether the signed-in user owns it. Users filtering an activity's documents should see the same results they would get from the resource list. The event and key-opinion-leader link lists have the same problem.

Today both GetByForeignKey and GetSearchByForeignKey pass Key("DocumentTypeID"), Kw(Search) and Flag("CanAdmin") straight into Query next to the ResourceID and ActivityID keys. That treats them as properties of the link row. The document type, the file name and the owner all belong to the RepositoryResource that the row points at. Kw(Search) also searches generically rather than by file name. And the CanAdmin flag never uses AuthUserID, so it cannot express "the caller owns this resource".

I want these conditions to be stated once, on the resource side, so I'm adding a public static OfResource(AuthUserID, DocumentType_ID, Search, CanAdmin) to CDARepositoryResource. It returns filters that test the resource row through an EXISTS on t."ResourceID". The document type is matched by equality and the file name by ILIKE containment. CanAdmin 1 requires r."UserID" to equal the caller, 0 negates that, and -1 skips the condition. The activity data access then concatenates those filters onto its own keys, which needs System.Linq. Keyword stays a plain Kw on the search variant. I'm not copying the SQL into each link class, because the event and key-opinion-leader classes need exactly the same conditions.

Edge cases to cover: CanAdmin -1 must not filter at all. Probably an empty Search or a zero DocumentType_ID should drop its condition; that depends on how Join treats empty values, which still needs a look. Tests should pin down three things. CanAdmin 1 and 0 split the rows between owned and not-owned resources. The document type and file-name filters narrow the results by the linked resource. Keyword still works alongside them.